Exporting intercompany transactions to Excel fails when a balance has no elimination company, which happens when no rollup names one. On screen such a balance already appears as an exception. The export should not fall over. It should write the row like any other, with the elimination company cell left empty, and the row should still show it as invalid. Users need a complete export that matches the reconciliation screen, including the rows that need attention, and one bad row should not stop the whole export.

In JournalExportService, each intercompany balance becomes a worksheet row. The corresponding account name and amount go into the cells before the elimination company, and `intercoBalance.EliminationCompany.DisplayName` is written to column + 6. A balance with no elimination company carries a null there, so that dereference throws partway through building the workbook. Offset values are already written only for valid, agreeing balances, so the export expects invalid rows to exist. The one thing it cannot cope with is this null reference.

The smallest fix that keeps the layout intact is a null-conditional on that single access. The cell then gets a null value and stays blank, and the rest of the row, including whatever marks it as invalid, is written as before. I could instead filter out these balances or insert placeholder text. Filtering would drop exactly the rows users need to see, and placeholder text would not match the empty cell the screen implies. I should probably also check whether any other balance property used by the export can be null for the same kind of row, though this is the one I know fails.

To test it, the shared CompanyDimensionMetadata becomes a field in JournalServiceTests so that one test can point EliminationCompanyAttribute at an attribute no element carries. After that, GetIntercompanyTransactions returns a balance with no elimination company. The test passes that balance through IntercompanyTransactionsExportToFile in Excel format, opens the result with Workbook, and asserts there is a single worksheet. On row 8 it checks A8 = "r", C8 = "C1", D8 = "ICRec" and I8 = "", so the export completes and the row is written. I am assuming I8 falls in the empty offset area, which I still need to confirm against the column layout.